The XML code that saves and loads server groups names its element constants "Sever" and "Severs" instead of "Server" and "Servers". A code comment repeats the misspelling, and the same typo appears in a sibling class in another namespace. The XML itself is correct, but the misspelled names make the code harder to read and search, and they invite copy-paste errors. I want the names and the comment spelled correctly in both places. The XML written and read must stay exactly as it is, so that existing saved settings still load.

Each class keeps a set of private static string constants for the XML element names. Two of them are misspelled: Z_Severs holds "Servers" and Z_Sever holds "Server". Their values are right. The writer uses them for the root element and for each group element. The reader uses them to find the root with gotoNode, to stop at the matching end element, and to recognise each group's start element. Only the identifiers and one comment ("Exit the loop for End-Element "Sever"") are wrong. The document format is already "Servers" containing "Server" elements.

The fix is a straight rename to Z_Servers and Z_Server, with the string values left alone. I could put the literals inline at each use instead. That would scatter the element names and break the file's pattern of naming every element through a Z_ constant, so I am against it. Changing the values is out of the question: any settings already persisted would stop loading.

Both fields are private, so every use sits inside the same class. Any use I miss fails to compile because the old name no longer exists. Reflection over private field names is very unlikely here, but a quick search for the old spelling is still worth doing. The sibling class under the Quest namespace has the same pair of constants and the same read and write pattern. I will rename it the same way so the two stay consistent and a search for the old spelling comes back empty. The comment on the end-element check gets corrected too. The comment about "Servers" in the collection reader was already spelled right.

No behaviour should change. A useful test serialises a small collection of groups and checks that the output root is "Servers" and each group is a "Server" element. It then reads that string back and checks that the group count and IDs match. A second test feeds XML saved before the rename into the reader and checks that it still produces the same groups. That pins down that only the identifiers changed, not the format.